The service's Windows event log source name, "LT WAR", is typed out as a literal string in every event log write across the scheduler, the manager, the script processor and the UI controllers. Nothing ties these copies together, so a typo or a later rename in one place quietly sends entries to a different or unregistered source. Operators filtering the event log by source would then miss those entries. The source name should be defined once and shared by every writer. The entries should still appear under exactly the same source as they do today.

In this scheduler file, every catch block writes to the event log through PELNETOEventLogStatusWriter.WriteEntry with the literal "LT WAR" as the first argument. That covers the constructor, Start, Stop, the scheduler thread's inner and outer handlers, CalculateAllSchedulesNextRunTime, IsSingleScheduleToBeRemoved, CalculateScheduleNextRunTime, the daily and weekly update methods, GetTopMostSchedule and GetTheSchedules. The informational "next Schedule ... will run in" entry uses the same literal. The manager, process scripts and controller classes repeat it too, so the string lives in many separate places.

The problem is the duplication itself. An event source is a registered name, and every entry the service writes has to match it exactly. Right now nothing enforces that match except care at each call site. A shared constant in the helper layer fixes this. The writer already lives in JALTETRA.WAR.Helper, and the controller files reach PELNETOHelper once they import that namespace, so I want a string there, PELNETOHelper.WARSOURCE. I need to confirm it exists, or add it as a const holding "LT WAR". Every call site will pass that constant instead of the literal.

I also considered a wrapper overload of WriteEntry that drops the source parameter and fills it in. That would change the writer's signature and touch its other callers in a less mechanical way. Keeping the existing four-argument call and swapping only the first argument is a pure textual substitution. It is easy to review, and it leaves message text, entry types and event ids alone.

In this file the event ids stay as they are. The catch blocks already use (int)LogEvents.TechnicalError, and the schedule notice uses (int)LogEvents.ScheduledEventStart, so there is no bare number to replace here. The process scripts and controllers pass a bare 5005 for errors, and those are being moved to a named id on the same helper at the same time. Their 5051 and 5052 informational ids stay literal. I won't touch the enum-based ids. Whether LogEvents.TechnicalError and the helper's error id hold the same value still needs a look, but that is outside this file's concern.

The main edge case is the constant's value. If it differs from "LT WAR" by even whitespace or case, writes could fail or land under another source, depending on how the writer handles an unregistered name. I still need to check that behaviour. Because these writes sit inside catch blocks, a failure there would hide the original error, which makes the exact value matter more. This file already calls PELNETOEventLogStatusWriter unqualified, so it probably already has the Helper namespace in scope and needs no new using. The controllers qualify the writer in full and need the import added. I also need to search the whole project so that no stray "LT WAR" literal stays behind in files outside this change, including any installer or source-registration code. If that code creates the event source, it should use the same constant.

For testing, a small unit test should pin PELNETOHelper.WARSOURCE to the exact string "LT WAR". That way a future edit cannot silently move the source. A search-based check, or a review step, should confirm no WriteEntry call still passes a literal source. A manual run that triggers the scheduler's next-schedule notice should show the entry under the same source and event id as before.